The game's update loop is full of bare numbers whose meaning only comments explain. The exit door fade, the freeze length, the pause after the hero's death and the level-transition fade each appear as a literal like 1, 2 or 0.5. The same 1 also appears in the draw code that turns these timers into alpha or screen coverage. The wizard's animation checks compare three state fields to 0 and 1 with no hint of which pose each means. Please give all of these names, so the timings can be tuned in one place and the texture selection reads clearly. Gameplay must not change.

Right now the update loop advances doorIndex once every boss is gone and clamps it at exactly 1. The exit check further down then requires doorIndex >= 1. The draw code computes the door's alpha as 255 * doorIndex / 1f. So "1" is really the door fade duration, and it is written in five places that must agree. The same applies to transitionIndex. The transition state counts up while it is below 1. The newLevel state flips back to playing once it reaches 1. The draw code divides by 1f to get the fraction of the screen to black out. A transitionTime constant of 1.0f already exists next to the other fields, but neither loop uses it. frozenIndex wraps back to 0 at 2, and waitCounter restarts the level at 0.5.

None of this is wrong in behaviour. The problem is that changing one duration means finding every literal, and missing one breaks things quietly. Say the door clamp changes but the exit check still wants 1. The door then becomes usable at a different moment than it finishes fading, or never, if the clamp is lower. I want each duration to be a single named value that every comparison and division reads. The whole set becomes doorDelay, frozenTime, waitTime and transitionTime.

The wizard texture selection has the same issue. wizardHorizontalState, wizardVerticalState and wizardAttackstate are plain ints. The if/else chain tests combinations like 0/1/1 and 1/1/0. From the textures chosen, horizontal 0 means walking and 1 standing, vertical 0 means jumping and 1 standing, and attack 0 means shooting and 1 neutral. I could convert the fields to enum types outright. However, they are assigned elsewhere, in code that probably still writes raw ints, and converting the field type would ripple through all of that. Casting enum members to int in the comparisons keeps the fields as ints and still names every case. The enums must carry exactly those numeric values, or the casts change which texture is picked. The same thinking applies to the initial field values and the reset in Initialize, and to heroDirection == 1 in draw becoming Direction.right. The raw gameState comparisons in draw also move to the Constants.gameState names.

Edge cases: the door clamp must assign doorDelay exactly rather than leaving an overshoot. That way the >= doorDelay exit check is satisfied on the same frame the fade completes, and the alpha byte never exceeds 255. Both draw divisions now use doorDelay and transitionTime, so those constants must be nonzero. frozenIndex still wraps with >=, so its period is frozenTime. The death-wait comment still says 0.5 s and the transition comment still says one second. I should check they still match the constants' values, or reword them.

The draw code needs the same substitutions, as do the field declarations and Initialize. The level loader and tile drawing use 80 for tile size and 40 for the explosion, and those get named too. I still need to check the remaining places that set the wizard state fields, so they use the enums consistently.

A test should pin down that behaviour is unchanged. The door should stay invisible and unusable until the fade reaches doorDelay, then become usable near the door. The transition should hand over to playing after transitionTime. Each combination of the three wizard state values should still select the same texture as before.